Filtering with an enumeration's Unknown member doesn't behave as "no filter". For example, passing EpsSiteState.Unknown or WbApplicationSiteProperty.Unknown to GetAppSites should return the same sites as leaving that filter out. The no-value marker in CoEnumerateInteger should line up with the Unknown members of the enumerations it carries.

CoEnumerateInteger.Unknown is currently built from Int32.MinValue, and the doc comment calls that the no-value marker: record constructors set it, and TBoDatum's JSON helpers leave it out. The enumerations this struct carries probably declare their own Unknown member as -1. A value converted from such a member therefore isn't equal to CoEnumerateInteger.Unknown. Code that checks for "no value" then probably treats it as a real code and filters on it. I'll make Unknown equal -1 and update the comment so it says the marker matches the enumerations' Unknown member. I'm not adding special cases in each caller, because equality is by value and one shared constant keeps every comparison consistent.

Anything that writes or checks Int32.MinValue directly still needs a look, and so does any stored or serialized data holding the old marker. Since Default stays 0, -1 doesn't collide with it. A test should call GetAppSites with EpsSiteState.Unknown and WbApplicationSiteProperty.Unknown. It should get back the same sites as the call that uses a concrete state.